The ceiling fan in the warehouse level just hangs there and never turns, even though it is set up as a spinning prop. It should rotate steadily around its vertical axis while the level plays, so the scene feels alive like the flickering lamp beside it.

In the level builder, the CeilingFan object gets a ConstantSpin component and nothing else. ConstantSpin offers only UpdateRotation, which replaces the world rotation outright, so the caller has to supply every angle. Nothing in the builder ever calls it, and the component has no per-frame behaviour of its own, so the fan never moves. I don't want the level builder or some driver script pushing an angle every frame. Instead I'm giving ConstantSpin a public RotationSpeed, in degrees per second about each local axis. Its Update composes the current rotation with Quaternion.Euler(RotationSpeed * Time.deltaTime) and passes the result through UpdateRotation. The builder then only sets a speed of 180 degrees per second about Y.

A speed left at zero gives the identity quaternion, so any other ConstantSpin users probably stay still as before, but that is worth checking. Because the speed is scaled by deltaTime, the fan behaves the same at any frame rate. The level-props test should grab the fan's rotation before "wait 2" and assert that it differs afterward, next to the lamp brightness check.